The array wrapper in VallaRel.Data.Common.CommandTrees still refers to its companion wrapper types through a VallaRel.Core.System prefix. The rest of the library uses VallaRel.Array, VallaRel.Type and VallaRel.ICloneable, and this file's own GetType is already declared to return VallaRel.Type. The Copy, CopyTo, ConstrainedCopy, Sort, AsArray, AsICloneable and GetWrappedType members should refer to the same wrapper types as everything else, so the wrapper builds and COM callers can pass and receive those objects. The members' COM-visible shape and DispIds must stay as they are.

This wrapper class exposes a CLR array to COM. Its members take and return the library's own wrapper types, not raw CLR ones. Today the signatures of ConstrainedCopy, the four Copy overloads, both CopyTo overloads, the Sort overloads that take keys and items, AsArray, AsICloneable and GetWrappedType all name VallaRel.Core.System.Array, VallaRel.Core.System.Type or VallaRel.Core.System.ICloneable. GetType already mixes the two forms: it is declared as returning VallaRel.Type but casts the result to VallaRel.Core.System.Type. The code that uses these wrappers puts them at VallaRel.Array, VallaRel.Type and VallaRel.ICloneable. The CodeDom array wrapper's AsICloneable and the DbVariableReferenceExpression wrapper are moving to the same names. So the Core.System prefix here is out of step with the rest of the project, and the GetType mismatch is the clearest sign of it.

The fix is to name VallaRel.Array, VallaRel.Type and VallaRel.ICloneable everywhere the old prefix appears. That covers the parameter types, the return types, the generic argument to ClrUtils.Wrap in AsICloneable, and the casts in GetType, AsArray and GetWrappedType. I prefer fully qualified names to a using alias. The XmlArrayItemAttribute wrapper is being made fully explicit in the same way, with System.Xml.Serialization and System.Array spelled out. Inside a VallaRel namespace a bare Array or Type can bind to the wrapper rather than the CLR type, and that is easy to misread. I also don't want to bring back a Core.System namespace just to forward the types. That would keep two names for one thing.

The Copy, CopyTo, ConstrainedCopy and Sort method bodies stay as they are. They already cast the wrapper arguments to System.Array before calling System.Array.Copy, Sort and ConstrainedCopy. That relies on conversions between VallaRel.Array and System.Array, and I believe those live on VallaRel.Array, so I should confirm they exist with the new name. AsArray goes the other way, from System.Array to VallaRel.Array, and needs the matching conversion. The casts to VallaRel.Type in GetType and GetWrappedType likewise depend on a conversion from System.Type.

A few bodies use an unqualified Array, as in the cast (Array)_array in ConstrainedCopy and in some Copy and Sort calls. In this namespace that probably binds to VallaRel.Array, not System.Array. The XmlArrayItemAttribute wrapper is being changed from Array.BinarySearch to System.Array.BinarySearch, which suggests the same binding there. This change doesn't touch those casts, but they still need a look to confirm they compile and convert the way I expect.

The DispId attributes must not move. COM late-binding clients dispatch by these numbers, so changing only the .NET type names leaves the COM contract intact. The unknown parts of the file, and the other generated wrappers that still use the old prefix, need the same sweep so the build is consistent. A project-wide search for VallaRel.Core.System should come back empty when I'm done.

A test should first pin down that the project builds. It should then check these behaviours:
- Copy and CopyTo into a wrapped destination array fill the caller's elements.
- ConstrainedCopy behaves the same for compatible element types.
- Sort with keys and items reorders both wrapped arrays.
- AsArray returns a VallaRel.Array that unwraps to the same underlying array instance.
- AsICloneable yields a usable wrapper.
- GetType and GetWrappedType return VallaRel.Type objects for the underlying array type and the wrapper type.
- A null comparer passed to the Sort overloads that take one still reaches System.Array.Sort as null.